BaseEffect holds fields that no code reads: a target object and a direction vector. They are still assigned when an effect is created, reset, repositioned or re-aimed. This leaves readers unsure what the effect really depends on. The class should carry only the state it uses, and effect behaviour should stay the same.

BaseEffect has two such fields. The public mTarget is set in the creation path from the target argument and cleared on reset. The protected mDirection starts as Vector3.right, is restored to Vector3.right on reset, and is overwritten in both UpdatePosition and SetDirection. Within this class none of those writes ever feeds a read. UpdatePosition goes on to clear mbFollow and call SetPosition. SetDirection goes on to its mMainNode null check and its rotation handling without looking at the stored vector. So both fields are write-only state that make the class look more stateful than it is. I plan to delete both fields along with every assignment to them. I will keep the method signatures as they are: the creation method still takes target, and UpdatePosition still takes dir. Callers elsewhere pass those arguments, and changing the shape of the API is a separate decision.

The risk is subclasses or outside code. mDirection is protected and mTarget is public, so any derived effect or caller that reads them would stop compiling. Before I remove them I need to search the project, and any such use has to be moved over, probably to the arguments it already receives, as part of the same work. A build and a quick check that effects still spawn, follow and rotate as before should be enough to confirm that nothing changed.